In the schedule module's view models, command handlers and loop variables use vague names such as `obj`, or names that don't fit, like the plural `selectedWorkSites` for a single work site. That makes the request-type and request-status filter toggles and the selection handlers harder to read. Rename these to names that describe the value. Behaviour must not change.

In this file, RequestTypeCheckBoxTapped and RequestStatusCheckBoxTapped each take a parameter called `obj`. Each one walks RequestTypes or RequestStatuses and flips IsChecked on every entry whose ShiftRequestType or RequestStatus matches the tapped item. The type handler then rebuilds the ObservableCollection so the bound list refreshes. The code works, but `obj` hides that the argument is the item the user tapped. I'm renaming the parameters to tappedRequestType and tappedRequestStatus. The body already calls its loop variables requestType and requestStatus, so the new names keep the tapped item and the current item distinct.

This is a pure rename: the comparisons, the toggles and the collection rebuild stay exactly as they are. Command bindings that take these methods as delegates are probably unaffected, because parameter names aren't part of a delegate's signature, though that still needs a look. The same cleanup goes into the sibling view models: the filter view's twin handlers, the location and work-site single-select loops, SwapTabs, ChangeViewMode, DisplayDateChanged and CalendarSelectionChanged. No new tests are needed beyond the existing ones, which should still show that tapping a type or status toggles every matching entry.